The `ParameterType` enum that marks a `TransactionParameter` as input or output now uses the member names `ParameterType.In` and `ParameterType.Out`. The Tracker code still builds its stored-procedure parameters with the old spellings, so it no longer lines up with the enum and has to be brought across. This covers the organization save and the security-checksum lookup here, plus the other Tracker classes.

Once updated, every parameter should still be sent with the same direction, data type, value and position as before. Procedures, null handling and the result-row reads must behave exactly as they do today.

Today each stored-procedure call in this class builds its `TransactionParameter` objects one by one. Each gets `Type` set to `ParameterType.Input` or `ParameterType.Output`, along with a `DataType` and usually a string `Value`, and is then appended to `transactionData.Parameters`. The organization save sends thirteen inputs: organizationId, name, type, IsActive, IsPrivate, OwnerId, ExternalId, ExternalSource, SiteId, ApplicationOrganizationId, UnknownIndividualId, ModifyDateTime and Version. It then appends a single integer success-code output last. The checksum path sends ICUserId, securityChecksum and viewableUsers as inputs.

The need is purely about naming. The enum is to be spelled `In` and `Out`, so every place that says `Input` or `Output` has to follow. The direction each parameter carries does not change. I expect the enum's underlying meaning, and probably its numeric values, to stay the same for the two members. I still want to check how the transport layer maps the member to a direction before trusting that nothing downstream keys on the name text.

One alternative is to leave the call sites alone and keep `Input` and `Output` as obsolete aliases on the enum. That would make this file compile untouched. But it leaves two spellings for the same thing, and new code could pick either. I would rather move every caller to the single new spelling and have the compiler flag anything missed. The same substitution applies in the sibling Tracker classes: the organization attribute and delete paths, the annotation store, and the query that reads four outputs. It probably also applies in further files I still need to sweep. A project-wide search for `ParameterType.Input` and `ParameterType.Output` should come back empty afterwards.

Order is the main edge case. The comments stress that parameters are positional and that the success code is read from a result row chosen by its position. So this has to be a token-for-token substitution, with no reordering and no merging of the repeated blocks into a helper that might shift positions. Null handling must also be untouched. The typed nulls (`StringNull`, `IntegerNull`, `BitNull`, `DatetimeNull`) keep positions fixed. The ICUserId and viewableUsers blocks still leave `Value` unset with a `String` type when given null. I am not changing that behaviour here; it is a separate question from the rename.

Beyond this class, the other Tracker classes need the same edit, along with anything else that constructs `TransactionParameter`. That probably includes tests or helpers that assert on `ParameterType` values. Comments describing "input parameter" and "output parameter" in prose can stay, since they describe the concept rather than the identifier.

For testing, the build itself pins most of it. Any leftover old spelling fails to compile once the enum no longer carries those names. Beyond that, a test should capture the parameter list produced for an organization save and confirm thirteen `In` entries, in the same order and with the same data types as before, followed by one `Out` of type `Integer`. It should also cover a case with some null fields to confirm the typed-null variants still land in their slots. A similar check on the checksum path and the multi-output query would confirm that directions and counts are unchanged, so the row indexes read after execution still point at the right values.